The code that looks up the CodeMeter server's CurrentVersion registry key stores the opened key in a variable called edgeKey. The name has nothing to do with what is read, so anyone maintaining the lookup logic is misled. The variable should have a name that says what it holds, and the program's behaviour should not change at all.

Both FoundCodemeter and the later lookup that reads ExePath open the same CurrentVersion subkey under the CodeMeter server branch of HKLM. Both hold it in a variable named edgeKey. FoundCodemeter only checks whether the key is null. The second method prints "Codemeter not found!" and returns null when the key is missing, and otherwise reads ExePath. The name "edge" is unclear and does not describe a CodeMeter key, so a reader may think it refers to some other product. I rename it to currentVersionKey in both methods so the name matches the subkey being opened.

This is a pure rename of locals scoped to their using blocks. Nothing outside these methods can refer to them, so no callers or other files need changes. I keep the subkey path strings, the null checks, the console messages and the return values exactly as they are, so behaviour stays identical. The two methods write the path differently: one is an interpolated string with doubled escapes, the other is a verbatim string. That probably deserves its own look, but it is out of scope here. A build is enough to confirm the change, and an existing check, if there is one, should show that key detection and the ExePath lookup still behave the same.